The city info popup in PageMapCityInfo is hard to read. Every time it shows or hides the flag sprite, the rank texts or the label, it wraps the widget in an explicit cast to Component before reaching gameObject or transform. The same noise shows up in other pages. I want this code cleaned to plain member access. Behaviour for masterless and owned cities must stay exactly the same, and the code should be easier to maintain.

In the city info refresh, the code hides Sprite_Flag when spriteName is null and shows it otherwise. When list[3] equals "0", it treats the city as masterless: it hides Text_Total_Rank and Text_City_Rank and moves m_Text_Label to a fixed local position. In the other case it shows both rank texts and puts the label back at Vector3.zero. Each of these calls goes through ((Component)x).gameObject or ((Component)x).transform. These widgets are probably MonoBehaviour-derived tk2d or UI types, so gameObject and transform are already inherited members, and the cast adds nothing.

I will drop the casts and call the members directly, for example Sprite_Flag.gameObject and m_Text_Label.transform. I am not adding helper methods or changing SetActiveRecursively to SetActive. Either would change behaviour or widen the scope beyond cleanup. The lines that set spriteId, color, text and call Util.Text stay as they are.

The one risk is member hiding. If one of these widget types declares its own gameObject or transform, removing the cast would bind to that member and not to Component's. That still needs a quick check of the tk2d and text classes. The same cleanup goes alongside PageMapAttackBuff, where the Object cast in Instantiate also goes away, and PageAuction's SetReceiver call. For SetReceiver I should confirm that overload resolution still picks the same method without the Object cast. A test should pin down both branches: masterless hides the ranks and moves the label, and an owned city shows the ranks with the label at zero. It should also cover the flag sprite's visibility for a null and a non-null sprite name.